The "CA Sample Setup" page has no end-to-end coverage of its core workflows in the M2 test suite. Three things need covering. The first is editing an existing sample's title and effective date. The second is creating a new sample together with its intake (client audit type, audit routing, on-site date) and then seeing that intake on the intake tab. The third is picking a year on an intake that has no strata yet and laying out a chosen number of strata. These paths could regress silently, so each needs a test that drives the page as a user would and checks what the page renders.

The class already drives pages through helpers: Open, PostBack, Click, RowArg, F, T and Site.Fields. The last existing test follows CA-14001 audit navigation back to search. Nothing yet exercises CA Sample Setup. I am adding three facts that follow the same style and assert on rendered text only, not on database state, so they stay consistent with the rest of the class.

For editing, I select "CA Client Two 2026" from gv_SearchedSample and confirm "Facets" appears, as a sign the detail view loaded. Then I click bt_ChangeInfo and submit bt_Update with a new title and the date 2/15/2026. Both values should come back in the page.

For inserting, the awkward part is that the routing dropdown and the client-audit-type checkbox list have generated names that I don't want to hard-code. I read the form fields after lbl_ibtAddNewSample, find the key ending in cldd_AuditRouting, and derive the clcbl_TypeOfClientAudit key by swapping the suffix. This probably targets the first checkbox item, which is fine. After bt_Insert I check the title, switch mn_MenuTab to index 1, and expect "2026 - Claims audit". That string depends on routing value "1" mapping to that label in the seed data, which I still need to confirm.

For strata, "CA Client One 2026" must have an intake with no strata, and I use "400" on the intake tab as a check that it loaded. Then I post uc_Intake$dd_Year set to 14001, and after it uc_Intake$lb_AddPopulation with dd_StrataSize 3. The regex expects a "Total Paid" row followed by strata numbered 1, 2 and 3 with zero amounts. It allows an optional &nbsp; because the empty cell may render that way.